Assigning an item by index in the business object collection skips the normal bookkeeping. The new item is never subscribed for dirty notifications, and the replaced item is not tracked as deleted. Saving then loses the deletion, and later edits to the new item go unnoticed.

Right now the indexer setter just writes into List[index]. The comment already admits that it bypasses AddItem. So the replaced BusinessObject is never added to _DeletedList and never has MakeDeleted called on it. The incoming object never gets its DirtyChangedEvent wired to OnBusinessObjectDirtyChanged, and the collection itself never raises OnDirtyChanged. I could route the setter through AddItem and Remove, but Remove probably removes by value and shifts positions, and AddItem probably appends. Index semantics would break. So I do the bookkeeping inline: read the old item, assign the new one, then handle each side.

There are edge cases. Reassigning the same reference must be a no-op, so it isn't marked deleted or subscribed twice. Null on either side has to be tolerated. A test should replace an item and check three things: the old item is in the deleted list and marked deleted, the new item's dirty changes reach the collection, and self-assignment changes nothing.